Lookups of a laboratory's Corporation by LaboratoryUid use a one-off load rule, and related-object lookups across the business objects each use a different rule. I want them all on the project's standard rule so they load and find objects consistently.

This class checks whether a Corporation exists for LaboratoryUid in two places, both only when IsCreated is true. The first is the creation path, where the comment notes that default values do not create the reference, so a new Corporation is made from CorporationFactory when none is found. The second is the Inactive setter, which stores the value straight to base.Inactive when none is found. Both call GetObjectFromTable with LoadRules.SearchStoreAndDB. Sibling classes use None, PreferCache, FirstThenRemote, Disabled and KeepContextCheckMemory for the same kind of lookup, so how a missing Corporation gets detected depends on which class asks.

I am moving both calls to LoadRules.Preferred, as the related classes are doing. I keep it a plain swap of the rule and leave the null checks and branches as they are. The employer class moves from a cache-only rule to LocalOnly rather than Preferred, so not every caller collapses to one rule. I still need to confirm whether Preferred searches both the store and the database the way SearchStoreAndDB did. If it does not, a new laboratory whose Corporation exists only in the database could get a duplicate created. A test should pin three things: a new laboratory with no Corporation gets one created; a new laboratory whose Corporation already exists does not get a second one; and the Inactive setter takes the direct-store path only when the lookup comes back null.